The geometry code for connecting lines and arcs with fillets, and for tangent points and line–circle intersections, compares coordinates and angles using a tolerance typed out by hand at every call, written variously as 1e-9, 1.0e-9 and 1e-09. Several other files do the same. There is no single place to see or change how close counts as equal, and one call site could quietly drift from the rest. Every coincidence and angle test should use one shared tolerance, and today's results should stay exactly the same.

Today each degenerate-case guard passes its own literal tolerance. LineLineConnRad-style code rejects a zero-length segment by checking RoundoffEqual on X and Y with 1e-9. The "no corner" test compares cangle against 2π with 1.0e-9. The line–arc and arc–arc fillet routines guard every Atan2 call by checking whether a tangent point sits on a centre, and every such guard carries its own 1e-9. The intersection code hands 1.0e-9 to TG_PointOnLine. Outside this file, TG_TanPtCircle uses radius ± 1e-9. The arc-direction check compares against ±180 with 1e-9, and the angle helper returns its 100000 sentinel when two points match within 1e-09. The value is always the same, but it is spelled three ways and duplicated dozens of times.

That duplication is the whole problem. No single call is wrong today, but the tolerance is one design decision scattered across files. Tuning it for a different unit scale, or finding out what "coincident" means in this code, means grepping for three spellings. It is also easy to edit one guard and miss its twin, for example the X check but not the Y check on the same line. Then pairs of tests that should agree would disagree on the same geometry.

I plan to add a single named tolerance, Roundoff, on Geometry and use it everywhere in place of the literals. Inside Geometry it is referenced bare. From other classes it is referenced as Geometry.Roundoff. I prefer that to the other option the code offers, adding more helpers like RoundoffZero that bake the tolerance in, such as a point-equality helper. That would be a nicer API, but it changes the shape of every guard at once and makes review harder. A pure constant swap keeps each condition readable exactly as it was and keeps the review mechanical. A helper can come later on top of it. I will also check whether RoundoffZero and RoundoffLessThanEqual use their own built-in tolerance, since they probably should agree with this one.

The value has to be 1e-9 so that behaviour does not change. Every comparison keeps its operator and structure: the strict `<` and the `<=` around the radius in TG_TanPtCircle, the `||` and `&&` groupings in the coincidence guards, and the 2π wrap checks. The error codes -1 and -2 and the fallback return tuples stay as they are. The comment in the angle helper about points within 1e-09 stays accurate as long as the constant keeps that value. If someone changes it later, that comment will need updating, and I will mention that near the constant's definition.

Besides this file, the same swap applies in the arc-sweep check, TG_TanPtCircle, the ±180 arc-direction test, the angle helper's sentinel guard, and the leadout tangency adjustment in the output code. After editing, I will search once more for 1e-9, 1.0e-9 and 1e-09 to catch any place that still needs attention, and confirm the constant is accessible where Geometry.Roundoff is used.

Tests should pin down that nothing moved. Fillet results for ordinary line–line, line–arc and arc–arc corners should match the current outputs. The degenerate cases should be tied to the constant. A segment whose endpoints differ by less than Roundoff returns -1. Collinear lines return -2 with all three points at the intersection. A point at distance radius + Roundoff/2 from a circle is treated as on it by TG_TanPtCircle. A line–circle root just beyond Roundoff from the segment is rejected. Writing these offsets as multiples of Roundoff, not fixed numbers, lets the tests keep working if the tolerance is ever tuned.